Players can now sit and lean with the sit key, but in co-op nobody else sees it. A seated player's avatar still stands at full height on the other machines, and it turns whenever the seated player looks around, because it follows the camera's facing rather than the body's. Others should see a member's body drop down to the seat while they sit and rise back when they get up. The body should keep facing the seat while the head turns. Until then, a crew sitting together on deck looks like people standing in odd places.

Today the pose builder writes the player transform's rotation into the outgoing message, boat-relative on deck and in world space elsewhere. When the local player sits, the head is still free to turn. The transform's rotation therefore follows the view, and the remote avatar spins with every glance. The message has no field for posture at all, so the receiver cannot know the sender is seated. The remote avatar is one bare object named "avatar NAME". The pose and the effects ticking both act on that root, so there is nothing separate to lower.

For the facing, I am replacing the sent rotation with the body's rotation whenever the new sit feature can give one. PlayerSit.Instance.TryGetBodyWorldRotation(boat, out ...) returns the seat facing, and in every other case I fall back to player.rotation. On a boat I pass the boat transform, and in the world case null. That keeps the existing Quaternion.Inverse(boat.rotation) framing unchanged. The instance may be null before the feature is set up, so the check guards against that.

For posture, the pose message gets a trailing byte carrying a PlayerPosture enum: Standing, Seated, LeaningBack, LeaningOnRail. Size goes from 56 to 57. Deserialize rejects values above LeaningOnRail, the same way it already refuses bad frames. Every peer runs the same build, so appending the byte is fine. On the sending side, LocalPosture maps PlayerSit's state: not sitting is Standing, and the Lean mode picks between Back, Rail and plain Seated. On receipt the remote entry stores Posture next to Hands and Speed, because the newest pose drives the look.

I could move the whole avatar root down by the sit drop. But the root is where the interpolated pose lands, and its height is the player transform's height. That height also feeds the voice and effects anchors, which are measured from the middle of the body. Lowering the root would fight the interpolation every frame and move the mouth and ears too. Instead I give the avatar a child named "body", built in NewAvatar, and only that child's localPosition changes. The Effects.Tick call then takes body as the part that moves, while root stays the place the pose sets. The avatar has no model and so no hips to measure, so the drop is SitGeometry.ComputeSitDrop(0f), the standard one. Only Seated drops for now. The two lean postures travel over the wire, but the body stays at zero for them until there is a model to tilt. Standing resets the body to Vector3.zero, so getting up undoes the drop.

I look up the child with root.Find(BodyName) each tick. Every avatar made through NewAvatar has the child, so that lookup should not come back null. The sit feature itself, with its Harmony patches, its tick in the runtime, and being cleared when the session ends, lives elsewhere, and this sync code only reads its state.

The test should be end to end. A guest with a sit key bound joins and closes the co-op window. The host waits until "avatar Bo" is at the guest's standing position. The guest presses the key and reports control off. The host should then see "avatar Bo/body" drop by the sit amount, about 0.78 below standing. After Space, control is back and the body returns to the standing position. That pins down the new byte on the wire, the child object's path, and the reset on standing.